The redlining manager no longer compiles: the data provider's CreateNewContentObject now expects a second argument, and the redlining code still calls it with only the meta definition. Redlining must build and still create redlined documents the same way as before.

Today RedliningManager looks up a meta definition and, if it is not null, asks this.DataProvider.CreateNewContentObject(metaDef) for a new redlined document. It keeps the result only if it is non-null and an IWinXContent. The provider's signature has gained a second parameter, so this one-argument call is now a compile error. Redlining has nothing meaningful to put in that slot. Passing null is probably the neutral choice that keeps the old creation behaviour, but I still need to check how the provider treats null there. The existing null and IWinXContent checks stay as they are.

While I am in this file, I am shortening the base type from the fully qualified CYVIVEX.Library.Interfaces.IRedLiningManager to IRedLiningManager. This matches the using-directive cleanup happening across the other files. It only compiles if the namespace is already imported in this file, so I need to confirm that. A test should pin down that creating a redlined document still returns an IWinXContent for a valid meta definition.